The hand-built XML for a status response breaks whenever the status text or the extended status holds characters like &, < or >. The receiver then cannot parse it. Both fields need to come out as well-formed XML whatever text they contain.

Right now the XML is built by string concatenation into _StringBuilder. _StatusTekst and _UitgebreideStatus go straight between their element tags when they are not null. Free text such as error messages often contains ampersands or angle brackets, and as it stands those land in the output raw, so the document stops being well-formed. The smallest fix is to escape each value before appending. System.Security.SecurityElement.Escape is already in the framework and handles <, >, &, " and '. Rewriting the whole builder to use XmlWriter would fix it more broadly but touches far more code than these two fields need.

The null branches stay as they are, since Escape is only reached when the value is not null. Other fields appended in the same method probably need the same look, but I am keeping this to the two free-text ones. A test should feed in a value like "a < b & c" and check that the output parses and round-trips to the original text.